The test suite does not cover the structural prefabrication-ratio report (TEleYZRatio) for parts produced by splitting. It also checks the precast-library import for a split column only. I want tests confirming two things. First, the ratio report lists a split column and a split wall on the storey's upper level. Second, importing from the library brings in the correct embedded part for each kind of split element, so regressions in walls get caught as well as in columns.

Right now the library-import test splits a "TElePartCol" element. It presses 确定 on FormSelectPrecastParts, runs TEleInputPreLib on the first part, and asserts that a "GS-灌浆套筒" family instance shows up. That covers columns only. Walls go through the same command with a different library family, and its embedded part (the lifting pin "GS-吊钉") is never checked. I'll turn the fact into a theory that takes the command and the expected embedded family name. A second copy-pasted test would duplicate the whole flow for no gain.

The ratio report needs its own fact. It splits both a column and a wall with the helper, which probably accepts several commands. It answers FormLayerCopy with 确定 and 全选, runs TEleYZRatio, and reads the report file that lands next to the other renvevel outputs in C:renvevel. The assertions look for both split family names, "GS-预制柱可拖动" and "GS-无洞口预制墙内墙板可拖动". I want a summary comment saying that these parts sit on 标高 2 and should be counted among that storey's precast parts. I still need to confirm that Split really takes several commands and that the report file name matches what TEleYZRatio writes.